ISyntaxOptions exposes its options (Prefix, Suffix, Separator, Terminator, Quote, BlockCommentStart, Escape) as pairs of [SpecialName] get/set methods. BlockCommentStart's setter is named Quote2. Expose these as plain read-only properties instead, so callers use ordinary property syntax.

Today ISyntaxOptions declares each option as two [SpecialName] methods. One is a parameterless getter returning string. The other is a void method taking a string value. Most pairs share a name, but the comment admits BlockCommentStart has no matching setter: the method next to it is Quote2(string). This shape is hard to consume from C#, because callers must write Prefix() or Prefix(value) and cannot treat these as properties. The stray Quote2 setter also invites confusion over which option it changes.

I am turning each getter into a get-only string property: Prefix, Suffix, Separator, Terminator, Quote, BlockCommentStart and Escape. I am dropping every setter method, Quote2 included. I choose read-only over get/set because the setters do not pair up cleanly and I don't know what they write. Reset() stays as it is. Implementers and any caller of the setters, including Quote2, probably need updating, and I still need to look for them. A test should read each property through the interface and check it against its stored value, and check that Reset() still works.